The case management client code carries leftover using directives for namespaces it no longer references. In some files the Windows.Abstract import also sits out of order. The clutter hides real dependencies between namespaces and makes reorganising or trimming namespaces riskier. The imports should list only what each file actually uses.

This custom control file imports the case management Messages namespace. As far as I can tell nothing in the file uses it. It also imports Windows.Abstract in the middle of the block, between the Windows and CaseManagement.Interfaces lines. My plan is to drop the Messages import and move Windows.Abstract to the end. I am not deleting it, because the file may still need it, probably for a base type. Other files in the same pass get the same treatment: Windows.Abstract moves to the bottom, and imports that are truly unused, such as MvcModels, DocUtils and various Controllers and Home namespaces, go away.

Removing a using can break the build if an extension method or attribute depends on it. So the check is a clean compile, with no new unresolved symbols and no call that silently resolves to a different overload. The GetCmUserInfo call sites now pass opIdList with a lower-case named argument. That spelling has to match the parameter name in Messaging, and that still needs a look.